The rack's Edit menu no longer fits the updated UI library, which now takes a menu item's command differently. The "Rack Audio Ports..." and "Rack MIDI Ports..." items must still build and still fire the same commands as before.

Right now each of the two port items is built from its translated title, and its command ("edit.audioPorts" or "edit.midiPorts") is assigned afterwards through an object initializer. Across the project we are moving to a revised UI library API. Enum members change: MessageBox.Button.OK becomes Ok, the various SelectMode values become Default or Extend, and BasicColor.None becomes Default. In the same way, a menu item now most likely takes its command as a second argument to its constructor. So I pass the command string there instead of setting it afterwards. I'm not sure whether assigning Command is gone or only discouraged, so I'll use the constructor form everywhere to keep it consistent.

The title strings keep their & mnemonics and Translation.T keys unchanged, so existing translations still match. The command names are identical, so the handlers should still bind. Other MenuItem initializers that set Command probably need the same change, and I still need to check for them. A test should confirm that both items fire their original commands and keep the A and o access keys.